Per-folder sound normalization levels are saved to and loaded from the app settings using whatever the current culture is at that moment. The comment claims this is consistent, but the current culture follows the UI language, and the user can change that between runs. If a level is saved as "0,5" under one language and read back under another that uses a dot as the decimal separator, the value comes back wrong or fails to parse. Startup can then break, or a level can silently drop to 0. Saved sound levels should survive a change of UI language.

Today the save routine writes SoundLevel, SoundLevelRms and SoundLevelBS1770 with a plain ToString(). On startup the loader reads them back with double.Parse for the "-sound-level" key and double.TryParse for "-sound-levelRms" and "-sound-levelBS1770", again with no culture. The comment next to the writes calls this symmetric because both sides use the current culture. That only holds if the culture is the same at both moments, and it isn't, because the culture follows the UI language. Under a different decimal separator, "-sound-level" either throws or misreads the number, since the group separator can be accepted. The RMS and BS1770 values are worse: when TryParse fails it sets them to 0, not to the default, as the existing comment already warns, and nothing reports it.

The fix is to pin both ends to CultureInfo.InvariantCulture. Writing uses ToString(CultureInfo.InvariantCulture). Reading uses the overloads that take NumberStyles.Float and the invariant culture. I pick NumberStyles.Float over the default Float|AllowThousands so that a comma is never quietly read as a group separator. A value written under an old comma culture then fails cleanly instead of turning into a much larger number. I could instead record the culture alongside the values, or capture the culture at save time, but both add state just to reproduce what the invariant culture already gives. The comment above the writes has to be rewritten to state the new rule and why.

There is a migration edge. Settings files already written under a comma-decimal culture hold values like "0,5". "-sound-level" is parsed inside the per-folder loading code, and a failure there behaves however the surrounding code handles exceptions, which I still need to check. The RMS and BS1770 values will keep falling to 0 for such files, as they would have after any culture change. I'm accepting that one-time loss rather than adding a fallback to the current culture, which would bring the ambiguity back. The other settings nearby, such as datarate, priority and sound-mode, are written with ToString() too. They are probably integers or enum names, which aren't affected by the decimal separator, so I leave them alone.

A test should save folder settings with fractional levels under one culture, such as de-DE, then switch to en-US and load again. All three values should come back exactly. It should also run the reverse order. A second check should confirm that the stored strings use a dot whatever the thread culture is at save time.